The hotbar HUD still reacts to the old set of refusal reasons. Now that presses are judged client-side by the same checks the server runs, a press refused because of the global cooldown gets no slot-number flash. The quickened charge rider also shows the wrong ability. The HUD should flash for the reasons a press can actually be refused today, and the rider should show the ability quickening really readies.

Today the press handler returns early, with a nudge and no shake, for both `HotbarRefusal.None` and `HotbarRefusal.Held`. The slot-number flash fires for `Charging` or `Blinded`, and the seconds flash fires for `Cooldown`. Presses are now judged by the client's ability book in the server's order, so the refusal set the HUD reads from `_hud.LastRefusal` has probably changed. Held, Charging and Blinded no longer seem to be reasons. The new one the number should answer to is `GlobalCooldown`, which also fits the book tracking a global cooldown next to per-ability ones. I'll make `None` the only accepted outcome. Every other reason then records `Refusal` and `RefusedAt` and shakes the cell. The number flashes only for `GlobalCooldown`, and the seconds flash for `Cooldown` stays as it is.

The quickening rider appended after `Combat.Armed` should be `AbilityId.SwiftStrike` rather than `Sundering`. Riders beyond the authored charge cells are still not shown. I still need to check whether any other references to the old enum members or to Sundering remain elsewhere in the HUD or its USS. Tests should pin down three things: a global-cooldown refusal flashes the number but not the seconds, a cooldown refusal does the reverse, and a quickened tick adds a Swift Strike rider.